Some operations in the service contract have parameter names that say nothing true about their input. StudentSubjectShow and StudentTestQuestions both take a parameter called Chk_Hw, and PostTeacherAttendanceSelf calls its attendance record Photo. Readers of the contract are misled. The names should describe what each parameter holds, and deployed clients must keep working.

Chk_Hw reads like a homework-check input, but StudentSubjectShow receives an I_StudentSubject and uses it to list a student's term exams. StudentTestQuestions receives a DisplayQuestions and uses it to fetch one exam's questions. PostTeacherAttendanceSelf takes a whole A_AttendanceData, which carries the teacher, school, photo, location and distance, yet it is named Photo. That makes lines like Photo.photo_url and Photo.DepartmentId confusing to read. I'll rename them StudentSubject, Exam and Attendance, keeping the casing style the other parameters already use, such as PQuestAns.

The contract comment warns that renaming operations breaks deployed clients. So I leave operation names, types and UriTemplates alone and change only the parameters. The implementing methods use WebInvoke with BodyStyle Bare, so the request body probably maps straight to the parameter and its name never reaches the wire. I should still check that no operation uses a wrapped body style. The implementing methods' parameters must be renamed to match, including every use inside the method bodies. A test should post the same JSON bodies as before and get identical results.